The AlneRix Base order-creation code reads its API address, user name and token from shop config entries whose key names no longer match the AlneRix settings in the config enum. Those names are now used by the HBase code too. Because the keys no longer match, the SDK gets null credentials and cannot create orders. It should read the current AlneRix setting names.

The create-order block looks up three values in cfg.ExtInfo. The lookup is case-insensitive: each KeyWord and the enum name are lowercased before comparison. The block uses the members api, username and token of EnumAlneRixConfig. The result goes straight into new AlneRixSDK(api, username, token), and token is also set on ParamAddOrder. If ExtInfo is null, or a key is missing, the value is null and passes through unchecked. So a mismatched key name fails quietly and only shows up at the SDK call. The HBase order code is being moved to AlneRixAPIUrl, AlneRixAPPId and AlneRixAPPToken, in the same positions, so the Base path should follow.

I keep the same ToLower lookup and only change which enum members it names. Mapping each member to its existing slot keeps the constructor's argument order. That order is API URL, app id, then token, and token still fills param.token. The old members are probably being dropped, so other references to them still need a look. A test should seed ExtInfo with the new key names in mixed case. It should check that the SDK gets them in that order and that a missing key still yields null.